Today the SMS sending job is created with its planned credit held as a decimal, so the point count sent to the platform as credit_sms_prevu may not be the whole number that an SMS credit really is. The planned points should be handled as a whole count throughout. Callers, the mass-mailing job among them, should pass a whole number.

SetNouvelEnvoi posts the text, the list of Destinataire and credit_sms_prevu to the "travaux" endpoint. It then logs the id, the member count and the planned credit. Points is typed decimal, yet SMS credits are a count of points, so a decimal value serialises in the request body and can carry a fractional form for what should be an integer. I retype the parameter as int. The anonymous object then sends a plain integer. Converting or rounding a decimal at the call site would be the other option, but it keeps the wrong type in the signature and only hides the mismatch.

Callers must change with it. SetEnvoiPublicPostage builds its points total as a decimal accumulator, and I switch that to int. Whatever it adds into that total probably needs a look so it stays integral. Any other caller of SetNouvelEnvoi should be checked the same way. A test should confirm that the request body carries credit_sms_prevu as a plain integer, and that the logged count matches it.